Three shop and editor behaviours have no tests, so a regression would go unnoticed. The class progress bar should visually fill in proportion to points earned against the maximum. The castle choice list should order castles by their bare value, while the castle editor puts gem-priced items last. A plant's count should be accepted from 0 up to 99 but not 100 or negative, even without a rank limit.

The class fill test already checks the text labels (10 filled, 80 empty, 90 max), but nothing checks the graphic. I want to assert that the mask under ClassBarView's BarView scales its x to 10/90, to three decimal places. For sorting, the existing check only covers the shop's CastleItem order, Tower, Keep, Palace. Two other item types also compute an order through getOrder, and they probably weigh gem costs differently. A small generic helper builds an inactive GameObject, adds the BaseItem subclass, names it, and returns getOrder(). Keeping the object inactive probably stops Awake/Start side effects from running.

With that helper I can pin down three orderings. CastleSelectItem puts Palace before Tower and Tower before Keep, which fits sorting on the bare value. DragDropObject puts RedDragon before GoldenStatue, which fits gem items going last. For counts, a separate test takes the "Plant" ItemAttrs and checks canAdd at both edges: 99 passes, 100 fails, and -1 fails. That way the upper limit and the rejection of negatives are both fixed even when no rank limit applies. Only tests change here; the production code stays as it is.